The actions on the collection-contract controller that change contract data currently let through any user who holds only the "Alterar" (edit) level on CobrancaContrato. Other screens and controllers check the same kind of operation at different levels, such as "Inclusao", "Adicionar" or "Alterar", so the requirement is inconsistent. We want these contract actions, and the related contract, card-contract and payment-configuration operations, to require the full ("Completa") permission level. That gives administrators one clear level to grant for these sensitive operations instead of a mix of partial levels.

Each of the four write actions here resolves IPermissao from the service provider. It then calls TemPermisssao(Seguranca.CobrancaContrato, TipoDePermissaoEnum.Alterar, true) before doing any work. According to the existing comments, a denial surfaces as an exception that the catch turns into a 409. If IPermissao is not registered, the null-conditional call skips the check. After the check come the action-specific validations: at least one contract in ContratosBancario, a non-empty NomeDoArquivoDeRemessa, and a non-zero CodigoFilial, which otherwise fails with "Por favor selecione a filial".

The problem is only the level requested. Alterar is a partial level, and sibling controllers ask for Inclusao or Adicionar for comparable contract operations. I want every one of these to ask for Completa. I could instead remap levels inside the IPermissao implementation so that Alterar behaves like Completa for these resources. That would hide the rule and would also change every other caller that legitimately asks for Alterar. Changing the argument at each call site keeps the requirement visible where it is enforced. It also leaves the seguranca keys, the true flag and the ordering untouched.

The same edit has to be made in the other contract controller partials, which currently use Inclusao and Adicionar, and in the card-contract form. It also applies to the payment-parameter, payment-method-link and payment-administration controllers. Other files probably contain further calls of this kind that still need a look. I still need to check how IPermissao treats Completa, and whether a user with Completa is also accepted for checks at lower levels elsewhere. Otherwise, users who currently work with only Alterar will start receiving 409 on these endpoints. That is expected here, but it should be communicated so their profiles can be updated. The behaviour when IPermissao is absent does not change.

A test should pin down three cases for each of the four actions. A user holding only Alterar on CobrancaContrato gets a 409. A user holding Completa gets past the permission check and reaches the action's own validation. For example, with CodigoFilial set to zero, that user should get "Por favor selecione a filial" rather than a permission error. A similar pair of tests on one of the other controllers would confirm the rule is applied consistently.